Redoing a color change on a CAD object breaks after an undo. The first apply works, but redo does not restore the color, because after undo the stored new value is no longer in the form the apply step expects. Undo followed by redo should reapply the chosen color reliably.

Today Execute handles the "Color" aspect by saving the target's current System.Drawing.Color into _oldValue. It then unconditionally casts _newValue to OCQuantity_NameOfColor and converts it through OCColors.GetColor. Undo writes _target.Color back into _newValue, so after an undo _newValue holds a System.Drawing.Color rather than an OC color name. When redo calls Execute again, that cast cannot succeed, probably throwing an invalid cast, and the color is never reapplied.

I could make Undo convert the Drawing color back into an OC name, but there is probably no exact reverse mapping from an arbitrary System.Drawing.Color to a named color. So Execute should instead accept both forms: if _newValue is already a System.Drawing.Color, assign it directly, otherwise convert from the OC name as before. Undo's logic stays the same, and only its comment needs updating. A test should apply an OC named color, undo, then redo, and check that the final color equals the converted one and that a second undo restores the original.